In the grid control, pressing Delete over a multi-cell selection only clears cells when the selection was dragged downward and rightward. A selection made upward or leftward is ignored, and nothing is cleared. Delete should clear every selected cell, whatever direction the selection was made in.

The Delete branch of the key handler loops from Row to RowSel and from Col to ColSel, taking the range as given. The grid keeps Row/Col as the anchor cell and RowSel/ColSel as the other end, and that end can be the smaller one. When the user selects upward or leftward, the start is larger than the end, so the inclusive loops never run and Delete does nothing. The comment already admits this, and says AfterEdit normalises its range while this path does not.

I'll copy AfterEdit's behaviour here: take Math.Min and Math.Max of each pair. That puts the bounds in order and keeps the loop bodies as they are. Flipping the loop direction would be clumsier and would mean the two paths handle ranges differently. A single cell still works, because start and end are equal. I'll update the comment to match. A test should select a block bottom-right to top-left, press Delete, and check that every cell in the block is cleared. It should also cover the mixed case, upward but rightward.